The async FTP wrappers in the `fanuc_dri_cmd` namespace (createDir, deleteDir, fileOrDirList, uploadFile, downloadFile, rename, deleteFile) each await the pool-thread work into a local, only to return that local on the next line. The same wasteful pattern runs through sibling code. It is noise that makes seven near-identical methods harder to read and review. I want these methods to hand back the awaited result directly. Behaviour must not change: work stays off the caller's context, and every method keeps its response type and error handling.

Each of these seven methods calls Task.Factory.StartNew with a lambda. The lambda builds a response object (BaseResponse, or fileOrDirListResp for fileOrDirList), uses an FtpClient against `_config`, fills in the result, and returns it. The call is followed by ConfigureAwait(false) and awaited, and the result goes into a local `res`, which the method returns immediately. That local does nothing. It adds a line per method and a name that readers must track for no gain. Sibling code in `fanuc_cmd` does the same with a `var task` holding the configured awaitable and a later `return await task`. The ftp helper and NewInstance have similar one-shot temporaries, so this is part of a wider tidy-up.

My change is to return the await expression directly in every method here. The await, the ConfigureAwait(false), the lambda bodies and the comment on the first method all stay exactly as they are. Only the outer assignment and the trailing return go away.

I considered dropping `async` and returning the task straight from StartNew. The code argues against that. ConfigureAwait(false) produces a ConfiguredTaskAwaitable, not a Task, so it cannot be returned as Task<BaseResponse> without removing the ConfigureAwait. That would undo the intent stated in the comment about keeping the continuation off the caller's UI context. Removing `async` would also change when exceptions surface: a synchronous throw while scheduling would escape the call itself instead of landing in the returned task. Keeping `return await` is the smallest step that removes the redundancy without touching semantics. Swapping StartNew for Task.Run is a separate question I am leaving alone.

I have checked the edge cases. `return await x` and `var r = await x; return r;` compile to the same thing, so exceptions from the lambdas propagate the same way. Most bodies appear to catch internally and record failure on resModel. Cancellation is not involved, and no method passes a token. The generic arguments on StartNew (<BaseResponse>, <fileOrDirListResp>) stay explicit, so the inferred return types cannot drift. I need to watch the brace and semicolon placement, because some methods put `.ConfigureAwait(false)` on its own line and others chain it after `})`. The final statement must still close correctly in both forms.

Nothing else has to change for this file. The public signatures are untouched, so callers keep working. The `fanuc_cmd` console dispatcher, for instance, now blocks with `.Result` directly on calls such as clientApi.createDir(req) instead of calling Wait() first. I still need to check that any other consumers of the `fanuc_dri_cmd` class only depend on the signatures. The matching clean-up in the `fanuc_cmd` FTP class and the ftp helper goes along for consistency.

A test should confirm that each of the seven methods returns the same response as before for both a successful operation and a failing one. That means checking the success flag and any message or listing content on the returned object. It should also confirm that awaiting these methods from a context with a synchronization context still resumes off that context, so the ConfigureAwait(false) behaviour stays pinned. Because the change is purely structural, a green build plus those round-trip checks should be enough.